Several names in the store and power-up code are misleading. A local list of power-up products is called `price`, handlers carry parameter names from other models, and some getters use throwaway temporaries. Readers misread what these hold. Rename them for clarity without changing behaviour.

In `GlobalVars`, `GetCoinsCostForPowerup` looks up a `List<PowerUpProduct>` through `powerups.TryGetValue` and stores it in a local named `price`. The code then reads `price[index].price`, which looks as though a price has a price. I'm renaming that local to `productList`. The float getter that parses `tempList[index].amount` and `GetCoinSku`, which indexes `AmazonSkus[index+1]`, both put the value into a temporary and return it on the next line. I'll return the expression directly. That keeps the parse and the +1 offset exactly as they are.

The same cleanup applies across the related files. In `StoreModel` I rename `pp` to `levels`. In `AppVarsController` the skin handler's parameter is `storeVehicleModel`, which I change to `storeSkinModel`. In `SettingsUIController` I rename `rtn` to `canPlay`. The jump handler's parameter becomes `jumpedRabbits`. In `SkinsMenuController` the scroll handler becomes `GlobalVars_OnStoreScroll`, and I have to update both the subscribe and the unsubscribe sites. None of this changes behaviour, so the check is that everything compiles and the existing store and achievement tests still pass.